When a local schema upgrade succeeds on the cache database but fails on the message database, the stored schema version is still moved forward. The upgrade is then treated as done and never retried. The version should advance only when both parts of the upgrade succeed.

Right now the "Update SchemaVersion Set Version=@Version" command is appended to scriptCommands, so it runs in the group 1 batch. Group 2 (scriptCommandsa) runs against messages.database only after group 1 returns true. If group 2 then fails, the version row already holds the new number, and the existing comment even says so. I don't want to fold the version update into group 2, because that batch runs on the message database, not the cache. So I keep updateSchema out of scriptCommands and run it on database as its own one-command list, after group 2 returns true. The && short-circuit means it never runs when group 2 fails.

Group 1's changes stay committed after a group 2 failure. A retry will probably hit them again, and that behaviour still needs a look. The comments should state the new ordering. A test should build a fresh cache next to a message file that already holds its tables, so group 2 fails. It should then assert that UpdateLocalDBSchema returns false and GetSchemaVersion is still 0.